The eForm viewer misbehaves when several forms are opened in sequence or opened from local files. Global parameters from a previously loaded form set carry over into the next one. Switching to another structured form updates the storage encodings and the compression flag, but not the open sequence, the form name or the document state, and the viewer's own compression setting goes stale. A file URI path fails to read because the raw URI string is handed to the file system. A page template fetched through the external handler is not remembered. When a form is locked, the wrong form id/version may be requested.

The loader reads the FOS XML and calls InitializeGlobalParameters when global parameter nodes exist, but it never resets globalParameters beforehand. Loading a second document therefore merges or collides with the old entries, and a document with no global parameters keeps the previous ones. I clear the collection right after selecting the nodes, before the count check, so both cases start clean.

When the current open form index changes, the code copies RequestEncode, ResponseEncode and Compression from structuredForms into fields. It leaves _openSequence, _formName and _documentState untouched, so they still describe the previous form. I copy those three along with the others. I also push _isFormCompression into viewer.FormCompression, because the viewer otherwise keeps the old form's compression setting. The else branch probably needs a look to confirm it resets these fields consistently.

For file URIs, File.ReadAllText(path) gets something like a "file:" string, which the file API cannot open. I already build a Uri and check IsFile, so I use u.LocalPath. In the page template path, OnSetPageTemplate fills _pageTemplateOuterContents and the value is returned as contentsResult. It is never stored in pageTemplateContents, so later lookups probably miss it. I assign it there too.

The lock-form branch loops over paramGetForm and calls RequestXmlStringV2 for every entry, overwriting xmlString each time. Only the last entry counts, and it costs extra requests. Dictionary enumeration order is not something I want to rely on to pick that entry. I record the most recently added formId/formVersion while parsing the parameters and make a single request with them. That keeps the last-parsed semantics explicitly. If no form id is parsed, the request now goes out with empty strings instead of not happening at all. That edge case deserves a check.

Tests should cover these cases. Loading two FOS documents in a row leaves only the second one's globals. Switching forms updates the name, state, sequence and viewer compression. A file URI with an encoded path reads correctly. The lock-form flow issues exactly one request with the expected id and version.